The splash tests overlap and drift from what Splash actually does. One test reruns the whole splash flow and then loads the clothes and shop sheets by hand. It asserts a long list of values across levels, chickens, clothes, chests, shop packs and platform patterns, so most of what it checks is not Splash's behaviour. The suite should be leaner. The main splash test should itself prove that every sheet Splash loads has parsed into its manager, with one representative value per sheet. Checks for sheets Splash does not load belong elsewhere or nowhere.

Right now the first splash test runs Splash and checks the host messages, the first-run timestamp and that the active scene ends up as Home. It never looks at whether the config sheets were parsed. That gap is covered by a separate test, EverySheetParsesIntoItsManager, which calls RunSplash again and then calls ClothesConfigManager.Load and ShopConfigmanager.Load itself. It then asserts on level infos from GameLevelManagerNew, chest random data, shop beans, clothes suit names and more. Much of that is not Splash's responsibility, so a failure there would not tell me anything about Splash. It also runs the splash flow a second time for little gain.

I'd rather fold the sheet checks into the existing splash test, since it already ends in the state I want to inspect. I'll keep one value from each manager Splash loads. For LevelConfigManager that is the island at index 1, checking unlock_star 10 and firstLevelId 6. For ChickenConfigManager it is ninja's rocket time of 6. ChickenClothesConfigManager should report 2 suit skins for ninja. For PlatformPatternManager I'll check two things: GenerateRandomDangerPlatform(0, …) returns 4 entries, and level 9's upgradeTipChicken is swordsman. That is enough to catch a sheet that failed to load or parsed into the wrong fields, without turning the splash test into a spec for every manager. The group count out-parameter and the attribute level count are extra detail I can drop; a discard for the out parameter is enough.

The reset helper at the top of the class unloads each manager's static loaded flag so every test starts cold. Once the chest assertion is gone, the ChestConfigManager unload entry seems to exist only for that test. Whether Splash itself loads chest config still needs a look before I drop that line. If it does, leaving it loaded between tests could leak state. I probably only need to keep unloading the managers whose values the splash test asserts.

The same trimming applies to neighbouring test classes. GameDataTests keeps only the JSON set-as-text replacement case and loses the defaults and delete checks. ShopTests stops pressing the pack before payment. HomeTests drops the life countdown part of the server-time test, which also removes its Thread.Sleep and the System.Threading import. These are separate files but the same intent: each test should pin one behaviour. I should confirm nothing else relied on those removed assertions.

What the splash test must pin down after this is that a single Splash run leaves Home active and records first_run_time. It must also send the expected 4300 arguments and leave each loaded manager answering with real sheet data. The restart test that checks saved suit_unlock and first_run_time stays as it is.